The CE307 driver cannot yet run several device-level operations that the DLMS device layer supports. These are checking a relay's state by name, delayed crimping of electronic seals, resetting the savings block, resetting the arbitrator for a given relay type, resetting monitor events, and resetting the tilt-sensor angle limit. The tilt-sensor reset is also being added to the CE308 driver. Callers that work through the CE307 driver need these operations on CE307 meters too. Each operation should go to the DLMS device when one is attached and fail clearly for any other device type.

The CE307 driver keeps a `_device` field and exposes operations by switching on its runtime type. When the device is a `DlmsDeviceComm`, each method awaits the matching device call and returns its result. Any other type falls to a `default` branch that throws `NotImplementedException`. `FUNC_RESET_INITIATIVE_OTPUT_MESSAGES` is an existing example. The operations callers now need (relay check, delayed seal crimp, savings block reset, arbitrator reset, register monitor events reset, tilt sensor angle limit reset) have no such wrapper in this driver, so they cannot be reached through it.

I add six public async methods that follow the existing switch form. Each forwards to `DlmsDeviceComm` and throws `NotImplementedException` otherwise. `FUNC_CHECK_RELAY` takes the relay as a string and calls `device.CheckRelay`. `FUNC_RESET_ARBITRATOR` takes a `RelayType`, so the file needs a using for `Oblatia.Cloud.Primitives.Exchange.DioControl`. The other methods take only a `CancellationToken`, which defaults to `default`, and forward it. The CE308 driver gets `FUNC_TILT_SENSOR_ANGEL_LIMIT_RESET` written as an `if (_device is DlmsDeviceComm device)` check. I keep the switch form in CE307 so it matches the methods next to it in this file, even though the pattern-matching form is shorter. The misspellings `ANGEL` and `OTPUT` stay as they are, because those are the names the device layer uses.

For edge cases, a null `_device` or a non-DLMS device throws `NotImplementedException` rather than returning false. Callers should probably treat that as "unsupported", not as a failed operation. The relay name passed to `FUNC_CHECK_RELAY` is not checked here; that is left to `CheckRelay`. Cancellation is passed straight through. I still need to confirm that `DlmsDeviceComm` exposes all six device methods with these exact signatures. I also need to check whether a shared driver interface or the command dispatch must list these methods before callers can reach them.

Tests should check that each wrapper calls the matching `DlmsDeviceComm` method with the same arguments and token and returns its boolean unchanged. They should also check that a non-DLMS device makes every new method throw `NotImplementedException`. The arbitrator reset test should confirm the `RelayType` value is passed through unchanged.